Notifications built with NotificationItem cannot yet be used everywhere. Some screens need to set the message text and the close action under the names Message and CloseCommand, and to fill in the texts themselves. They also need accessibility text, a close-button switch, show-on-page-load and auto-hide behaviour on each notice.

Right now NotificationItem offers only the full constructor that takes the type, title, sub-text, button texts and message type, plus a parameterless one. Its text lives in StaticSubText and its close action in DismissCommand. The calling code that is moving over expects a Message property and a CloseCommand. It also wants to build a notice and set its texts inline. Rather than rename or duplicate state, I'll make Message and CloseCommand pass straight through to StaticSubText and DismissCommand. That way both spellings read and write the same data, and existing bindings to the old names keep working.

I'll add a constructor that takes an Action<NotificationItem> and runs it on the new instance. Since it calls setTexts(this), a null delegate would throw. That is probably acceptable, because callers always pass one.

The other needs are plain auto-properties: AccessibilityLabel, AccessibilityMessage, ShowCloseButton, AppearsOnPageLoad and AutoHide. Nothing here acts on them. Views will probably need a look to honour them.

A test should check that setting Message changes StaticSubText and the reverse, that the same holds for CloseCommand and DismissCommand, and that the delegate constructor applies what the caller sets.